Copying an AutoclaveFirst unit leaves the copy tied to the original. After a copy, editing the heating or cooling fluid, the flash settings or the shaft work on one unit also changes the other. The copy's control-point list is also unreliable: the yellow and green tag control points appear only the first time the list is built, and are missing from it after that. A copied autoclave should be fully independent of its source, and its tag handles should always be present and draggable.

In the clone routine most members are already copied properly. Style and heatTransfer go through Clone(). But heatingFluid, coolingFluid, flash and shaftWork are assigned by reference, so the original and the copy share the same objects. I'll clone each of them: the fluids as CompositionSelection, flash as ValueAndPercentage, and shaftWork as Shaftwork. The fluids can legitimately be null, so those two need a null check before cloning. flash and shaftWork are probably always set, since the existing code already calls heatTransfer.Clone() without a guard and I'm following that pattern. That assumption is worth checking. I'm leaving equipmentType and the pTag location and offset as plain assignments because they look like values rather than shared objects, though I should confirm that too.

The control-point method has a separate bug. It creates pTagControlPoint and pAgTagControlPoint lazily and calls controlPoints.Add only inside the creation branch. On every later call, and on a copy that already carries the points, the tag points are left out of the returned list, so the handles disappear. I'll keep the lazy creation but move both Add calls after their null-checks so the points are added every time. Because the list is probably rebuilt on each call, this should not produce duplicates, but I'll check how controlPoints is initialised.

Tests should cover three things. First, clone a unit, change the copy's heating fluid, cooling fluid, flash and shaft work, and assert the source is unchanged. Second, clone a unit whose fluids are null. Third, call the control-point method twice and check that both tag points are in the list each time, exactly once.